The business and data-access layers (the 116/123 modules, plus the shared PubBusiness code used by 036/048/062/077/107/122) no longer build against the shared model enums. They refer to enum names for message types, terminal types, object types, rights, log and bill kinds, sign methods and so on that the model does not define. The model needs to provide those names so the layers compile again. Every value already stored or exchanged must keep its current number. A terminal value that means "any terminal" is also needed so online-user queries can skip filtering by terminal.

Today the model enums end at members such as `U6 = 8`, `Normal = 1`, `SalaryBillOper = 25`, `SalaryBillView = 31`, `WorkTraceSign = 64`, `ReturnedPurchase = 6` and `WeiXinApp = 32`. The callers in the 116/123 business and data layers, and in PubBusiness, use many more names on these same enums. Examples are `MSG_WORKFLOW` and `Remind` on the message type, `CONTRACT` and `SALECHANCE` on the operation and view rights, `ScheduleAlarmRemind` and `TaskOver` on the business object type, and `BrowserWeb`, `Windows` and `APP` on the terminal type. None of these exist, so every one of them is a build error.

I can fix this from two sides. Where the model already has a member with the same meaning, I change the caller instead. For example, the BLL files move to `LogAction.DelData`, `LogAction.Add`, `LogAction.Edit` and `LogAction.DataExport`, and to `FlowType.Myself`. The remaining names have no counterpart, so I add them to the model. The comments in this file are explicit that codes already in use must not change: members carry explicit numbers, and new actions go at the end. So I append the new members after the existing ones with fresh numbers, and I never renumber or reorder what is there. Each group gets a short comment saying which modules it serves.

Aliases are the exception. On the terminal enum, `BrowserWeb`, `Windows` and `WeiXinWap` mean the same channels as `PCWeb`, `PCClient` and `WeiXinApp`, so I assign them those members rather than new numbers. This stops the same terminal from being stored under two codes. The genuinely new terminals take unused powers of two (64, 128, 256), so the enum still composes as bits. `ALL = -1` stands for "don't filter by terminal". Because -1 has every bit set, any mask test against it matches everything, which fits that meaning. The same approach gives `ATOB`, `BTOA` and `Bidirection` in the direction enum elsewhere.

Several edge cases need care. The action enum's last members use implicit values, so the explicit 229, 230, 233, 234 and 241 must sit past the highest implicit value. I need to recount that list before I trust those numbers. The bill-type additions start at 67, which matches the neighbouring bill enum where `SaleBill` is 67. I should check whether the two enums are meant to share codes. `Default = 0` on the enum ending in `ColorAndImage = 3` most likely shares 0 with an existing member, despite the "numbered after" comment. I need to confirm that aliasing is intended. The same goes for `MessageType`, which jumps from 9 to 12. Aliased values also make `ToString` and `Enum.Parse` ambiguous, so any code that persists enum names rather than numbers needs a look. Some identifiers are Chinese, such as `只发送` and `客户提醒`. That is legal C#, and the callers use those exact spellings.

Other small edits go along with this. I add trailing commas on a few enums so future appends stay one-line changes. In the BBS BLL, the `(long)` cast on `TotalCount` changes to `(int)`, presumably to match the property type. The Price BLL also needs a `ZalvoLio.Common.Resources` using.

Tests should pin down the existing values: `U6 == 8`, `Normal == 1`, `SalaryBillOper == 25`, `SalaryBillView == 31`, `WorkTraceSign == 64`, `ReturnedPurchase == 6`, `Receive == 8388608`, `WeiXinApp == 32`. They should assert that each alias equals its target, for example `BrowserWeb == PCWeb`. They should check that each new terminal value is a distinct power of two, and that `ALL` is -1. Finally, they should check that no new member in an enum collides with an existing value unless it is an intended alias. Beyond that, the main check is that the 116/123 and PubBusiness projects compile.